A freshly constructed AssetSettingsViewModel already holds a model, so UpdateOrInsert always calls Update and never inserts a new asset settings record. New settings should be inserted the first time, while records that are loaded or already inserted should still be updated, never inserted twice.

Right now UpdateOrInsert chooses Update whenever model is non-null. The parameterless constructor always assigns a new AssetSettings to model, so for a brand-new view model that check is always true. The Insert path is never reached, and an update is issued for a record that was never stored. The comment says the decision deliberately ignores Id so that a loaded record is never inserted twice. I want to keep that property rather than switch to an Id test.

So I remember the model created by the parameterless constructor in a private unsavedModel field. UpdateOrInsert treats model as stored only when it is non-null and is not that same instance. Insert clears unsavedModel after model.Insert(), so later calls update. View models built from an existing model never set the field, so they keep updating as before. A test should cover three cases. A new view model inserts on the first call and updates on the second. A loaded model only ever updates. Calling Insert directly and then UpdateOrInsert leads to an update.